On Mono/libgdiplus the shaped control loses its custom outline. The region built from the outline's corner points comes out empty, so the window gets no visible area. The control should keep its intended shape on libgdiplus, just as it does elsewhere.

Right now the code draws the path in red, then adds the outline points from dat to the path with AddLines and leaves the figure open. The region is probably built from that path. When dat is filled, the first corner is added again at the end, so the points return to where they started. That is still not a closed figure to GDI+. Under libgdiplus an open figure gives an empty region, and the window, which receives the region as its rectangles, ends up with none. I will call CloseFigure right after AddLines. It is simpler than touching how dat is built. It also works if the repeated first point ever goes away. I will reword the comment near dat so it no longer claims that repeating the corner closes the outline.

The existing test already checks IsVisible at a few points. Those checks test single points and do not look at the rectangles the window receives. The test should also assert that GetRegionScans with an identity Matrix returns a non-empty result, because that is the form the window actually uses.